The pet host inspection still advertises the tool-settings, tool face-input and tool-animation capabilities to the companion. These are opening settings for a plan, applying values to an open tool, animating the current open-tool run, and listing tools whose form is settled. The companion should no longer be able to reach these operations through those capability contracts. The behaviour itself should stay in the class so that nothing is lost and it can be exposed again later. Other inspection behaviour must not change.

Right now `PetHostInspection` implements four operations as explicit interface members. `OpenToolSettingsAsync` and `SettledFormToolsAsync` belong to `ICompanionToolSettings`, `ApplyOpenToolValuesAsync` to `ICompanionToolFaceInputs`, and `AnimateCurrentOpenToolRunAsync` to `ICompanionToolAnimation`. Because they are explicit implementations, the only way to call them is through those interfaces. So any caller holding the host as one of these contracts can drive them: opening settings with its two-minute deadline, picking faces and then planning via `PixyExecution.PlanAsync`, animating up to 100 picked elements, or enumerating settled forms. The goal is to stop exposing them through those contracts.

I keep the method bodies exactly as they are and turn each one into a plain `private` method. The other option is to delete the bodies, but that throws away working logic (the deadline handling, the pick-then-plan order, the 100-element cap) that we will probably want back. Turning them into private methods also cuts the link to the interface, so the compiler will complain if the class still claims these contracts without a real implementation. That means the class's base list also has to drop `ICompanionToolSettings`, `ICompanionToolFaceInputs` and `ICompanionToolAnimation`. The header line is cut off after `ICompanionHostInspection,`, so I still need to check where the rest of that list sits, and whether another partial part declares or implements these interfaces.

Once nothing calls these private methods, the analyzers will likely flag them as unused members. I'd rather accept or suppress those warnings than invent callers. A test should check that a `PetHostInspection` instance no longer reports itself as any of the three interfaces, and that it still satisfies `ICompanionHostInspection`. Companion code that probes for these capabilities with a type check probably now sees them as absent, so those paths need a look to confirm they degrade gracefully.